GameUI is full of magic numbers and inline strings. Speed is compared to 1 and 2, game mode to 0, and operation mode to 1 and 2. The ad reward is hard-coded as 1000 in three places, the money cap as 999999999, and the "return to main menu" confirmation text is written inline. The same values also appear as literals in GameManager, SetObstaclePanel and other panels, so they can drift apart without anyone noticing. Replace these literals with shared named values so that each meaning is defined in one place. The game's behaviour must not change.

Right now GameUI branches on raw integers. The speed-icon switch treats 1 as five-day and 2 as ten-day, and anything else falls to the default. HandleSpeedButton cycles speed from 1 to 2, from 2 to 0, and from anything else to 1. UpdateObstacleTips returns early unless GameMode is 0. The visibility handler near the end hides the object for operation modes 1 and 2, and otherwise shows it only when gameMode is 0. The ad flow shows 1000 in the confirm dialog, adds 1000 to money, clamps with Mathf.Min at 999999999, and prints 1000 again in the light prompt. None of these numbers say what they mean. The reward amount is repeated, so someone could change one copy and leave the prompt out of sync with the money actually granted.

The cause is not a bug. These values were never given names, and other files rely on the same encodings. GameManager compares speed to 1 and 2 and sets OperationMode to 2. SetObstaclePanel sets OperationMode to 1 and 0. I want one shared Constant holder with speed values (next day, five day, ten day), game mode normal, operation modes (normal, set obstacle, stream), the ad money reward, the money limit, and the home-confirm text. The sibling files will use the same holder for their own literals: layer and tag names, obstacle types, confirm keys and text. I could add enums instead, but Speed, GameMode and OperationMode are ints on DataBinder and are probably stored or bound elsewhere. Switching types would spread much further than this cleanup should. Int constants can still be used as case labels, so the switch statements keep their shape.

The constants must be compile-time const, not static readonly, or the case labels will not compile. Their values must equal the old literals exactly: next day 0, five day 1, ten day 2, normal game mode 0, set-obstacle 1, stream 2, reward 1000, limit 999999999. HandleSpeedButton starts newSpeed at the next-day value. That is effectively dead, because every path assigns it, but it keeps the same meaning. The Mathf.Min call needs the limit to be an int, like money. The reward message in the prompt uses ToString("N0") on the constant, so its text stays the same. I am leaving the format string of the ad confirm dialog inline for now. Only the reward value moves into a constant.

Several other files have to move in step, because they set or read the same fields with raw numbers: GameManager, SetObstaclePanel, CommunityInfoPanel and probably others. All of them need to reference the same constants. Otherwise the point of a single source is lost. Any remaining bare 0/1/2 compared against Speed, GameMode or OperationMode should be searched for and replaced.

Since behaviour must not change, a test should pin down the speed cycle (0→1→2→0), and check that the right icon is active for each speed. It should check that obstacle tips only update in normal game mode, and that the visibility handler hides the object for set-obstacle and stream modes and shows it only in normal game mode. For the ad reward, it should check that money rises by exactly 1000 and is capped at 999999999 when close to the limit.